The printer settings read from the caixa configuration do not line up with what the store databases actually contain. The secondary (contingency) printer is expected at codes 70-79, but the system already keeps a printer setting at caixa code 60 next to the primary's code 50. That stored value can be the text "NFCe Sincrono", which the reader does not recognise as the NFC-e movement type. As a result, the secondary printer ends up configured wrongly or falls back to defaults. Both printers need to be read from the codes the existing bases use, with "NFCe Sincrono" treated as NFC-e.

Right now the loader builds two `clDispositivos.Impressora` entries through the `Imp` lambda. The primary uses caixa codes 50-59. The secondary uses 70-79, and any code it lacks falls back to the primary by subtracting 20. The first field of each block is the tpMov, turned into a number by `I(V(xCod), 40)`, with 40 as the default. The contingency settings `AtivacaoContingencia`, `TempoTentativaConexao` and `NFCeDiasBloqueioContingencia` come from codes 61, 62 and 63. The comment above the `L`/`C` helpers lists the codes the system already uses: caixa 94-96, and nothing in the 50s or 60s.

That list is incomplete. Caixa 50 and 60 are already in use, and they are probably the tpMov of the two printers. Code 60 can hold the text "NFCe Sincrono" instead of a number, and I expect `I` does not understand that text, so it would fall back to 40. So the secondary block should start at 60, not 70. That puts 60-69 right after the primary's 50-59, and the fallback offset becomes 10. I'll update the comment so it lists caixa 50 and 60 among the existing codes, with the invented ranges now 51-59 and 61-69.

Putting the secondary printer at 60-69 collides with the contingency settings at 61-63. I'm moving those to 71-73, which the printers no longer use. Shifting the printer block and leaving the contingency fields alone isn't possible without the overlap. Before doing this I still need to check whether any caixa base already stores contingency values under 61-63. If one does, those values would now be read as the secondary printer's model fields. Anything already written to 70-79 for the secondary printer would also be ignored after this. I think those ranges were only ever filled by this loader's own convention, but I should confirm it.

For "NFCe Sincrono" I'm adding a check inside `Imp`: if the tpMov text is exactly that string, use 20, otherwise use the existing `I(...)` with the default of 40. The match is exact and case-sensitive. Any other spelling still goes through `I`, so it will probably become 40. The check covers both printers, and through the fallback a secondary with no code 60 inherits the primary's tpMov, including the mapping to 20.

A test should set caixa 60 to "NFCe Sincrono" and assert the secondary printer's tpMov is 20. A numeric tpMov should still parse as before. A secondary missing codes such as 61 or 64 should take the values from 51 or 54. The three contingency properties should come from 71, 72 and 73, and values placed at 61-63 should no longer affect them.